When ApplyValue is called several times in quick succession, an earlier call can finish its delayed assignment after a later one. Its outdated value then overwrites the newer one. The last value applied should always win, so the field shows what was most recently set.

ApplyValue is async void. On the free-value path it sets SelectedOption to ValueChooseItem, awaits Task.Delay(200), then assigns Value. Nothing ties that continuation to the call that started it. If a second call arrives during the delay, for example an empty value or another free value, the first call's continuation still runs once its 200 ms is up. It can overwrite whatever the later call set and leave a stale value behind.

I'll keep a private counter, _applyVersion. Each call increments it at entry and captures the result. After the delay, Value is assigned only if the captured version still equals the counter. That is cheaper than threading a CancellationTokenSource through an async void method, and it keeps the delay, which the comment says lets the option change settle. The increment has to come before the empty-value branch so that immediate paths also invalidate pending ones. This relies on calls and continuations running on the UI context. A test should apply "A" then "B" within 200 ms and expect Value to be "B". It should also cover a free value followed by an empty value.